This condition-checking code in the Match namespace still reaches the game and data managers through `Mechanism.Instance`, which probably no longer resolves now that other files treat `Mechanism` as the `Gong.Mechanism` namespace. The param 7 pitch-release check also seems to test the wrong release type.

Right now the `gameMgr` property and the stadium check both go through `Mechanism.Instance` to reach `gameMgr` and `dataMgr.setInfo.stadiumTID`. Several other files now alias `Mechanism` to the `Gong.Mechanism` namespace. That makes the qualified access ambiguous, or points it at the namespace rather than the singleton, so it probably breaks here too. I could add the same alias in this file, but that would not give back an `Instance` member through that name. The simpler fix is to use the unqualified `Instance` in both places. I still need to confirm that it resolves to the same object that `Mechanism.Instance` used to return.

The other fix is the param 7 branch. It returns true when `gameInfo.pitchRelease` is `PitchRelease.Overhand`. By the meaning of that condition it probably should match `PitchRelease.Fail`, so I'll compare against that. The cast comparison in the stadium check stays as it is. A test should cover three cases. Param 7 should return true for a `Fail` release and not for an `Overhand` release alone. The stadium check should still match on `stadiumTID`.